The incident query mode that means "search around where the user physically is" is named in a way that reads like "the location currently in use", which is easy to confuse with the map-centre mode. It needs a name that clearly means the user's own position, so the two query modes can't be mixed up.

Today `queryMode` defaults to `IncidentQueryMode.CurrentLocation`. When the incident query runs, that value makes it take `locationManager.LastKnownLocation.Coordinate`; any other mode takes `CurrentMapCenter`. The result goes into a local also called `currentLocation`, even though it may hold the map centre. So "current location" means two things in the same few lines, and that is the ambiguity. Renaming the enum member to `UserLocation` says exactly which position is meant. The default mode and the branch logic stay as they are. I'm leaving the local variable alone, since it really is "the location used for this query".

The enum definition itself has to be renamed, and so does every other reference: view models, settings and any UI bindings. I still need to check how the mode is saved. If settings store it by name rather than by numeric value, old saved data would stop matching after the rename. A test should confirm two things: a fresh instance defaults to the user-location mode and queries from the last known location, and the map-centre mode uses `CurrentMapCenter`.